When the PANATERM7 A6 driver runs against the mock device, two of its commands get no usable simulated reply: the one ending near line 80, and the waveform-graphic digital-signal package command whose parse fills `RecvParameter`. The mock should reply to each with a frame that echoes the request, so these commands can be exercised without real hardware.

These two command classes build a request from a header (`HeaderSize`) plus the bytes from `GetDataSection()`. They parse a reply whose data carries, from offset 1, the channel data types copied into `RecvParameter.DataType` for `WaveGraphicDigitalSignalPackageParameter.ChannelCount` bytes. Neither overrides `DummyResponse(productNo, serialNo)`, so in simulation they probably fall back to a base default that these parsers can't use. The device answers these commands in the same layout as the request, so the simplest faithful mock is an echo. I'll write byte 0 as the data length plus one, byte 1 as `TargetMotorNo`, and byte 2 as `CommandMode` shifted left four bits plus `CommandKind`. After that come the data bytes from offset 3, in a buffer of `HeaderSize + data.Length + 1`.

The echo is better than hand-building a reply per field, because it stays in step with whatever the request encodes. The extra trailing byte is left at zero, probably where a checksum goes. I still need to check whether the receive path validates a checksum. I also need to check that `HeaderSize` is 3, or the copy offset and buffer size disagree. A test should feed each dummy reply back through the parser and check that it returns true with the request's values restored.